Some tests drop products into a room and move on before those products have finished loading. They go to the 3D view, drag products around, or check that the saves were acknowledged while a drop's loading box still waits for its model reply. What then happens depends on timing. The tests should settle every pending drop first, so their results are the same on every run.

Today the door helper places a door with fnDragProduce2DEnd and waits until the wall's data holds one door. It then waits for that one door's gUID to leave DownloadAndCreateAssect.downloadAndCreateAssect.waitingLoadDic. Other tests wait on weaker signals. The 3D test that drops two products checks only that RoomProductDtoList has two entries, then clicks planAndWorldBtn. Another test waits until three products have a GameObject through ShareMethods.GetProductGObj, which the loading box may supply, and then moves the mouse. None of these waits for the drops' model replies. Waiting on one gUID is also too narrow: if any other load is still pending, the 3D view or the drag handling can run into a product it cannot build yet.

I'll add one static helper, DropsLoaded, that runs frames until waitingLoadDic.Count is 0, meaning every drop's box has given way to its product. The door helper calls it and then reads the door afresh from the wall, rather than holding a door object fetched earlier. It is internal so the other test class can call it after its three drops. I'll also call it in the 3D test before the click. Separately, the undo-record check in another test becomes a RunUntil and no longer asserts at once, because those flags may clear only after later frames. The thing to pin down is that no load is left waiting before the next step begins.